Navigation cells under low structures come out wrong. When a ray over a raised platform hits something just above it, such as a beam about a metre over a 2 m floor, whether that hit becomes the cell's ceiling depends on the order the hits come back. The same build can give different clearance from cell to cell. Separately, the clearance radius of each cell is overestimated toward some diagonals, so large creatures path too close to obstacles on one side. Ceilings should be judged against the cell's real floor, and clearance should be symmetric in every direction.

In the sampling loop, each ray hit is either taken as a floor candidate, which can update floor0 and col0, or, through the else branch, treated as overhead if it lies more than 1.8 m above floor0. That check reads floor0 as it stands at that moment. If a beam hit comes before the platform hit that raises floor0, the beam is compared against the lower, provisional floor and kept as ceiling0. When the real floor is found later, the ceiling is never looked at again. So the result depends on hit order, and the hits come in no set order.

The fix is to finish the floor search first and then judge overhead hits in a second pass over the same _rayHits, against the final floor0. In that pass I skip the hits the floor logic would not treat as overhead: normals below 0.5, roof colliders, and anything in the floor band from terrainY - 0.4 to terrainY + 2.5. The rule itself stays the same: more than 1.8 m above the floor, lowest hit wins. Sorting the hits by height would also work, but a second linear pass is simpler and costs little for a small hitCount. The companion sampler in the other navigation file gets the same split, and there the floor band widens to 2.5 m. That matches the 2.5 m MaxDropDownHeight the profiles now refresh from config.

The clearance transform has its own flaw. The forward pass reads left, below and below-left, and the backward pass reads right, above and above-right. Neither pass ever propagates along the other diagonal. Distances spreading along that axis only arrive through two orthogonal steps, which costs 2 instead of diag, so radii are skewed by direction. Adding below-right to the forward pass and above-left to the backward pass keeps each pass reading only cells it has already visited. Whether the lx + 1 and lx - 1 indices stay in range at sector edges needs the same check the existing neighbours rely on in NavSector.GetIndex.

The test should put a 1 m platform about 2 m up with a beam roughly 1.2 m above it, so a downward ray meets the beam first. It should check that the floor is Ground + 2, that the beam does not set the ceiling, and that no second layer appears.